The bingo tournament leaderboard test only proves that the ranking page opens and draws a row for guest001 ranked 1 with score 0. It never checks that playing a round actually earns tournament score. It also ignores the prize pool label and the countdown timer on the page. So the leaderboard could show stale or fake data and the test would still pass. The test should play a real round in a tournament room first. It should then confirm that the player's row shows the score gained from play, and that the pool and time-left labels match the server's tournament round.

Right now LeaderboardButtonShowsTheTournamentRanking clicks the leaderboard button on the bingo menu. It asserts the tournament ranking page is visible and waits for the first grid child's Label_Name to read "guest001". It then checks that the request action (4, 1) was sent, and that the first row shows ranking "1" and score "0". That is a snapshot of an empty tournament. Nothing ties the displayed score to gameplay, and the prize and timer labels are never read.

To make the score meaningful, the test has to play first. Room 1 in bingo_info.xml has bet 1000 and tournament 1. So I buy a card through button_cards_1, wait until PlayCards has one card, daub a called line, press button_bingo_click, and continue out of the good-result screen back to the menu. Before any of that, I read the server's tournament round with GameServer.Tournament.RoundOf(Harness.Server, 1). I also take guest001's existing score from round.Entries by account id, defaulting to 0, so the expectation is before + 1000 rather than a hard-coded number. That keeps the test correct if an earlier test in the fixture has already scored in this round.

The line-daubing logic already exists inside DaubNumbersAndCallBingo in BingoRoundTests. It polls until a whole line of the card has been called, collects the line's non-free cells from cs_xml_data.getBingoLines, and clicks each Block on Card0. I'd rather not copy it. I'll pull it out into an internal static helper that takes the card, returns the line, and hands back the cells through an out parameter. I'll also make Card0 internal so the leaderboard test class can reach both. DaubNumbersAndCallBingo keeps its behaviour: it takes Harness.Mark before calling the helper, so the check that each daub sends CMD_BINGO_HIT_NUMBER still counts exactly the cells.

Once there is real play, guest001 need not be the first row. The tournament may hold other entries, so asserting rank "1" on child 0 becomes fragile. Instead I'll search the grid's children for the row whose Label_Name is guest001 and give it a little more time, 4000 ms instead of 3000. Then I assert that its Label_Score equals GMethod.conversionCash(before + 1000, 1), which mirrors however the page formats money. I drop the rank assertion rather than guess an ordering. The (4, 1) action check for the tournament request stays.

For the header, the prize label should equal the localized string "404" formatted with conversionCash(round.Pool, 1). Building the expected text from the same localization key avoids hard-coding wording. The timer is trickier because it ticks. I'll parse label_tournament_timer as a TimeSpan and compare it with round.End minus DateTime.UtcNow within ±5 seconds, which absorbs refresh latency. This assumes the label is formatted as something TimeSpan.Parse accepts and that round.End is in UTC. Both probably hold given how the server round is built, but I need to check them against the page code.

Other files likely need touching. The server-side tournament round needs Entries, Score, Pool and End reachable from tests, and AccountId on the harness server. The page must also actually fill the prize and timer labels from the response. I should confirm that the bingo win path credits the bet into the tournament entry, since that is exactly what this test now pins down.